The brick image cache, the selection-id image cache and the list of wrong tiles on this model start out as null. Any code that reads or adds to them before something assigns them probably fails. They should always be ready to use, empty at first. The vowel/consonant check should also keep building as namespaces are reorganised.

The dictionary of bitmaps keyed by Brick.BrickCacheKey, SelectionIdImageCache and WrongTiles are auto-properties with private or internal setters and no initial value. Unless some constructor or later call sets them, the first lookup or Add throws a null reference. I want each one to carry an empty collection from construction, so I am using property initializers rather than null checks scattered around every caller. Anything that assigns them later still works. I still need to look at whether a constructor already creates them, which would now be redundant work, and whether any caller tests them for null to mean "not built yet". A test should build the model and then read and add to all three collections without assigning them first.

In the loop over each tileboard row, the comparison uses the bare name Tile.TileTypes.CHAR. Other files are being reorganised around the same namespaces, and the qualifiers there are being cleaned up. Here the bare Tile can probably resolve to something other than the model type, such as the brick's Tile member or another type with that name. I am qualifying it as Model.Tile.TileTypes so it binds to the model enum. The vowel logic stays as it is.